The subject site dropdown control still works out which sites a user may manage by reading the old session authorization context. The project-roles dataset behind that lookup is being retired in favour of the principal's security context. The control needs to list the sites where the current user holds subject-management permission in the current project. It should take this from the new security context, so it keeps working once the old session roles go away.

Today the `Sites` property lazily fills `_sites`. It calls `SessionManager.AuthorizationContext.GetProjectRoles(projectId)` for the current project and then `GetProjectSitesForRole(SystemRole.SubjectManagement)`, which returns `UserRoleProjectSiteDataSet.UserRoleProjectSiteRow` objects. The rest of the app is moving to `CymeVikPrincipal.Current.SecurityContext`; other places already read role assignments from it and customer/user ids from `CymeVikPrincipal.Current`. This control has to follow, or it stays tied to the old login result.

I'll ask the security context for role assignments by `CustomerId`, `projectId`, a null site filter and `UserPermission.SubjectManagement`. The element type of `_sites` and `Sites` becomes `UserRoleAssignment`. Assignments are per role, so a user with several qualifying roles at one site would give duplicate entries. Project-level assignments with no site would also come back. So I drop those with a null `SiteId` and keep the first assignment per `SiteId`. Whatever binds `SiteDrop` from `Sites` probably reads row columns by name. That needs a look to confirm `UserRoleAssignment` exposes matching properties. The now-unused usings for `CymeVik.Core.Enums`, the attributes namespace and logging go, and `CymeVik.Web.UI.Security` plus `CymeVik.Common.Core.Security` come in. A test should pin down that a user holding two qualifying roles at one site sees that site once, and that project-wide assignments with no site don't appear as blank entries.